When a project is saved, reopened, and a plant node is then edited (for example its caption is renamed), saving again does not reliably keep the edit. Reopening the file brings back the old value. Edits to plant nodes made after opening a project should be written out with the next save, so that a reopen shows the latest state.

The round trip I care about goes like this. I start a new project, add a plant node with BeginAddPlantNode and save to a fresh .PW5 file in the temp folder, named with a Guid. I reopen that file, change the single node's caption through BeginSetCaption, save again and reopen. The node added before the first save must survive, so plain persistence is checked too. What is in doubt is the edit on a node that came from loading. The probable cause is that nodes rebuilt during open are not tied into whatever the save path reads, or the edit reaches a stale copy. I will confirm that in the kernel's open and save code before I change it. The related plant-tree work elsewhere, where a child moved to root level must leave its parent's Children, points the same way: the model's structure has to stay consistent with what gets persisted.

The regression test belongs in FrameTests, because it needs the real QuaneVelKernel Action and Plant together. It should pin down three things: opening the saved file yields exactly one node, the caption setter returns true on that loaded node, and after a second save and reopen the caption reads "After", not "Before". Using Single() also catches duplicated nodes after a reload. The unique temp file name keeps test runs from clashing with each other.